When the level select or the "Level in progress" dialog opens over the world select, their controls overlap the world select's dream boxes and corner buttons. A tap meant for a level, Back, Continue or a dialog choice can also land on something underneath. The row of levels, the level select's buttons and the dialog's three buttons should each sit in screen space the world select leaves free. Separately, after choosing a level, the world select should next open on that level's box. Today it does not reliably do so, because the level starts loading before the world select has finished closing.

Right now LevelSelectAnim places every sprite of the five levels at x = 0.18·i − 0.04 and y = 0.6. That is the middle band of the screen, where the world select shows its boxes; the test scripts touch a box around 0.5,0.55. The Back and Continue buttons sit near the bottom corners at 0.12 and 0.88, and the optional Buy button is at the top right, 0.88,0.9. DialogAnim spreads its three buttons at x 0.25, 0.5, 0.75 and y 0.3. Those spots collide with the world select's own layout, and that is the overlap the task describes.

I'd rather move the level select and dialog than the world select. The world select is the screen everything else stacks on, and its box and corner positions are what players and the existing scripts already use. So the level row drops to y 0.25, below the boxes. Back and Continue move inward to 0.35 and 0.65 at y 0.1, so they fall between the world select's corner buttons. Buy, which starts hidden, takes 0.5 at the same height, so the three never share a spot. The dialog buttons go above the boxes at y 0.805, at x 0.29, 0.5 and 0.71. That keeps them between the world select's corner buttons; the scripts tap one corner at 0.05,0.95. I'll update the doc comments to say where each group sits relative to the world select.

The remembered box is a timing issue in GameFlowMgr. The world select probably saves the box it shows only at the end of its exit animation. If GoToLevel starts LoadLevel first, that save never happens. The load should wait while WorldSelectUI.Inst is still active. That makes a level change a little slower, so the test that resumes and restarts needs a longer run; 5.5 seconds becomes 7.

For the tests, the touch scripts must use the new positions: levels at y 0.25 and dialog buttons at y 0.805, at the x values above. The test that leads into Wild West should then boot again and go to the world select. It should check that txt_dreamBoxTitle shows Wild West Dream and that Space Dream never appears. That pins down that the box was saved before the level loaded.